The integration settings screen no longer builds against the current shared admin library. The library now uses different names for the INI data identifiers and for the database location values, so the MI7, FHIR server, KHIE and MyHealth sections still refer to names that no longer exist. This screen needs to compile again and keep working as before. MI7 settings and its enabled flag must be read and written under the same stored entries. HL7 service rows for FHIR server, KHIE and MyHealth must still be looked up, inserted and updated in the local database, so that saved configurations are not lost.

Right now the MI7 part of this form reads its settings XML through getINIData with INI_FID_Types.MI7SystemSettings. It reads the enabled checkbox through MI7Integration_Enabled, but only when stored settings exist and report ready(). The save path writes both entries back, starting from a null string, so each write replaces the stored value rather than merging into it. The FHIR server, KHIE and MyHealth sections all go through admin.hl7ServiceSelect, hl7EntityUpdate and hl7EntityInsert, and every call passes RensaFen.DatabaseLocation.LocalDatabase.

The need comes from the library side. The INI_FID_Types members and the DatabaseLocation members now have new names, so this file and its neighbours stop compiling. The other screens show the same pattern. CentralD becomes Web. The ELLKAY identifiers become EllkayProgenityEnabled and EllkayProgenityData. Locations becomes LocationGroups. ZEISS_FORUM_DATA becomes ZeissFORUM. The CadType values get new casing. In this file the mapping is MI7SystemSettings to MI7IntegrationData, MI7Integration_Enabled to MI7IntegrationEnabled, and LocalDatabase to Local.

I'll update the references in place and not add aliases or keep the old names around through some compatibility shim. The enum is owned by the library, and callers here only name the members. Keeping two names for one key would invite drift, and callers would not know which name to use. The edit is purely mechanical. The control flow stays exactly as it is, including the ready() gate on reading the enabled flag and the Click handler that mi7Load adds on every call. Any behaviour change belongs in a separate piece of work.

The one real risk is meaning, not syntax. MI7SystemSettings turning into MI7IntegrationData reads like more than a casing change. I still need to look at the library and confirm that the new member maps to the same underlying field id as the old one. If it does not, existing installations would load with no MI7 settings, and the next save would write to a different entry. The same check applies to MI7IntegrationEnabled, and to DatabaseLocation.Local resolving to the same local connection that LocalDatabase did. Otherwise the hl7ServiceSelect lookups by service name would come back empty, and the save path would insert duplicate rows, because it inserts when no id is present.

Beyond this file, every other caller of the renamed members has to follow in the same change, or the build stays broken. That means the AOA/ELLKAY screen, the location-groups and CAD screen, and the Zeiss FORUM screen with its IniSettings keys, plus anything else that names these members. A project-wide search for the old names should come back empty afterwards.

For tests, I want a round trip on the MI7 section. It should seed the stored entries under the new identifiers, load the form, and check that the settings and the enabled checkbox come back. Then it should save and confirm that the same entries are overwritten. A second check should cover KHIE, FHIR server and MyHealth. Existing rows selected through DatabaseLocation.Local must still be found by service name and updated rather than inserted again. It also helps to pin the numeric value of each renamed enum member against the value stored in existing data, so a silent remapping fails loudly.